The chart designer looks up its UI captions through more than one localization entry point. Some calls go through `Localizer.a`, some through `Localizer.GetString`. Every caption, including the border editor's "Border: " text, should resolve through the single shared localization manager. That way translations come from one place and behave the same everywhere.

In this border editor the caption is built in two places. One is where a style value is applied and the border fields are copied. The other is after the picker form closes and its R3 and thickness values are taken. Both places concatenate `Localizer.a("Border: ")` with `_borderStyle.ToString()`. The sibling files use `Localizer.GetString` or `C1.Util.Localization.Localizer.a` for the same kind of strings, so lookups are spread across several entry points. I want all of them to call `C1.Util.Localization.LocalizationManager.GetString`.

This is a rename of the lookup only. The key "Border: " and the concatenation with the style name stay the same. The ordering comment after the picker form closes also still holds, because the text is set before the click event fires. The same swap is needed in the other files that use the old calls. This matters most in the context-menu handler, because it matches menu items by their localized caption. A test should check that both paths produce the manager's translated "Border: " followed by the style name.